When the amounts for the chosen period are loaded into the rows, the result goes wrong in two cases. If the period has no data row, the amount box probably ends up with the column name instead of 0, and the total breaks. If several rows share the period, loading fails or reads the wrong column. An empty period should show 0, and several rows should keep the last row's value.

In all three loading loops (the first panel, spAutIdVar and spAutRet), the same local, montant, does two jobs. It first takes the column name from the TextBox Tag, and then the loop over _aut2 or _aut3 writes the cell value back into it. On the first row this works. On a second row, though, the previous value is used as the column name, so the lookup probably throws or hits an unrelated column. When the table has no rows, montant still holds the column name when the loop ends. The empty-check after the loop then does not turn it into "0", so the name flows on into display and summing.

I am keeping the column name in its own local, colonne, taken from the Tag, and resetting montant to an empty string before each loop. That way an empty table falls through to the existing "0" default, and several rows give the last row's value, which is what the comment in the first loop already describes. The same edit is needed in all three loops, since each repeats the pattern. A test should cover three cases: a period with no rows (0 shown and summed), exactly one row (its value), and two rows (the second row's value, no exception).